The search screens have almost no coverage in the library tests, and under Mono several of them misbehave. A detail grid whose first query returns nothing shows blank rows on later queries. Changing the query type while the grid is scrolled right fails with an index out of range. A lookup's description column shows the raw value instead of the description. The generic search screen, the user search with its groups tab, and the depreciation and ICMS/PIS credit searches need tests that act like a user: tick filters, type text, pick a row or a query type, search again. They must check what the grid actually displays, so these regressions stay fixed.

Today the test helper Consultar takes an IBaseConsultaObj. It builds a new frmBaseConsulta, starts it with that query, shows it, and presses btnConsultar once. It then waits for ucConsulta's SELRANEX_DepoisDeConsultar and the caller's condition, and names the query's type in the timeout message. That covers only one search per form. The scenarios I need all search again on a form that is already open: after typing a filter, after choosing another user, after switching the query type. The depreciation and credit queries, and ConsultaUsuario used generically, are probably typed only as IBaseConsulta. So I widen the parameter to IBaseConsulta and split out a static overload that presses Consultar on an open frmBaseConsulta. That overload no longer knows the query object, so its timeout message uses frm.Text. This is better than writing a second form-building helper, because the wait-for-search logic stays in one place.

I also want to check what the user sees rather than the bound objects, so a small Coluna helper returns each row's FormattedValue for a named column. Formatted values are where the enum text and the lookup description are applied, in the grid's OnCellFormatting. That formatting now handles LookupDescricao columns by showing DsLookup.

The generic test uses ConsultaUsuario. It checks that chbFiltros lists as many items as GetFiltros(true) returns, and that each item is checked exactly when its filter is Padrao or Obrigatorio. This matters because the screen now enumerates GetFiltros(true), and a filter's ativo starts false until the screen shows it. The test then types "ADMINISTRA" into the ucFiltroContem text box. Setting Text from code does not push the binding, so I call WriteValue on its Text binding. After searching again it expects exactly one row, with login ADMIN, and the gridColumnDsLoja column equal to nm_loja of store 1 read from the database, not a code.

The user-groups test opens frmConsultaUsuario directly. The fixture has to register ConsultaUsuario with frmConsultaUsuario and frmCadastroUsuario in DicionarioConsultaPadrao, as the host program does. ADMIN comes first and has no groups, so the groups grid starts empty. That is the empty-first-page case, and it is why ucConsulta must give an empty binding source the query's item type. Then I make TLIBGRUPO's row current and wait until "TLIB GRUPO 801" appears. That user and group come from library_test_data.sql, which I still need to confirm holds them.

The patrimonial test runs under pt-BR. It inserts an EncerrarMvtoPatrimonial for store 803, March 2025, so the month is closed, and a finally block deletes it and restores the culture. For each of ConsultaDepreciacao, ConsultaBemCreditoICMS and ConsultaBemCreditoPISCOFINS, I set the Período filter to March 2025 and walk every entry of the first ucFiltroLista combo. Before each switch I put the current cell on the last visible column so the grid is scrolled right. That is the case where Mono kept a stale first displayed column and the rebinding threw. I write the combo's SelectedValue binding, assert CodigoTipoConsulta equals the index, and search until some decimal cell equals the expected amount: 108, 15 and 1.78. These amounts assume the store 803 asset data used by the closing test further down, which I should double-check.

Every test ends by closing its form and asserting that r.Mensagens is empty, so any error dialog fails it. Alongside the tests, the CSV export should no longer throw when no program can open the file, and the grid must reset its current cell before clearing columns.